Deleting a user mapping throws an exception when the settings file lists its ConstantMappings section before UserMappings. In that layout the lookup should not crash; it should come back empty (null), as it does for any other name it does not find.

The lookup walks the sections of the settings root by index. For every node it compares `node.FirstChild.InnerText` with `mappingName`, and on a match it goes through `node.ChildNodes`, probably filling in the mapping object `u`. When ConstantMappings comes first, the match can be reached while `u` is still null. The code inside the match block then probably dereferences it, and that throws instead of returning null. The same compare-and-walk pattern appears in a second lookup further down the file, so I need to fix both places.

I could reorder or rewrite the section detection. Instead I am adding a small guard: the name check only runs when `u != null`. This leaves the path that already works untouched. Wider changes to how sections are chosen would need their own look. The test should prepend ConstantMappings in Settings.xml, save a mapping, and assert that `GetUserMappingForDelete` returns null without throwing. Afterwards it must restore the original file.